The shared session base class and its members have names that tell a reader nothing: GFF, XI, mO, hl, exq and others. This makes every component that overrides the qbXML version setter, including the SalesOrder one, hard to read and maintain. The members should carry names that describe their roles, and the behaviour of every component should stay exactly as it is today.

In this SalesOrder component, the constructor stores the parent in exq when it is a Gjn, then calls ZP. After that it tries XI("3.0") and swallows GKa. The XI override rejects any version below 2.1 with error 752 and otherwise defers to the base. Zk requires 3.0 by casting to GFF and calling D. None of these names says what it does. I am renaming the base type to QbxmlSession, XI to SetQbxmlVersion and exq to events. I am not adding a wrapper or alias, because a second name for each member would leave two ways to reach the same thing and the old names would linger.

Because XI is virtual, the override here and the ones in the StatementCharge, PriceLevel, AdjustInventory and other components have to be renamed together with the base. Otherwise they have no base method to override, and the code does not compile. The same applies to the base.XI calls, the casts to GFF, and callers such as the property wrapper that calls XI and mO. A test should check that setting "2.0" on a sales order still throws 752 and that modifying one still requires 3.0.